The Tasks module interceptors no longer compile after moving to the newer Unity container package and the updated web browser control library. The old `Microsoft.Practices.Unity` namespace is gone, and the `HttpMethod` GET member is now spelled differently. These handlers need to build again and keep intercepting GET requests as before.

This handler serves the most-recently-used tasks endpoint. It imports `Microsoft.Practices.Unity` and declares its `Methods` as `HttpMethod.GET`. After the package upgrade, the container types live under the `Unity` namespace, and the enum member is `HttpMethod.Get`, so both references break. I'm changing the using directive and the member name rather than adding a shim enum or a compatibility namespace. The rest of the project is moving the same way, and a shim would just hide the rename. Pulling in `Unity` probably brings a second `JsonSerializer` into scope next to Newtonsoft's, which makes the name ambiguous. I'm adding an alias that pins it to `Newtonsoft.Json.JsonSerializer` so the existing code keeps resolving to the same type.

The other interceptors in this namespace need the same edits. Some also compare `webMethodMatch` against GET in `Match`, and a few need a `Task` alias as well. This file's `Methods` property and `UriMatch` pattern otherwise stay the same. A test should confirm that this handler still matches a GET to the MRU tasks URI and does not match other methods.